When Zoom reports the same incoming call a second time, for example after a device change makes the app ask Zoom again, the ringing limit misbehaves. Once the call turns into a meeting, the light can later fall back to the presence from before the call, such as Away. The meeting state should stay. The ringing limit should still count from when the ringing first started.

Zc_OnPresenceReceived already stops the device ringing only on the change out of IncomingCall. But the ringing-limit handling after the switch probably re-arms on every IncomingCall report. A repeated report then restarts the limit, and it may capture IncomingCall as the presence to restore or leave an earlier timer running. When the call becomes InMeeting, a leftover timer can still fire and restore Away over the meeting. Reports also arrive from two threads, the client's and ringingTimer's, so a timer firing while a report is being handled can interleave with it.

I will arm the limit only on the change into IncomingCall, passing the pre-ring oldpresence to LimitRinging. Any other state calls StopRingingTimer. The whole handler runs under a new presenceLock. The test sets ringingtimeout to 4 and feeds Away, then IncomingCall, then sound=0 so the call is reported again. It checks the light stays on Call Alert, then goes to In-A-Meeting, and that no Away appears within 4500 ms.